In FindReceiptItem, a local boolean named only "flag" controls whether a caught domain error gets shown to the cashier and whether articleError is cleared afterwards. The name says nothing about its purpose, so readers have to lean on the comments around it to follow the error-reporting logic. I want the variable renamed to say what it means, with the comments updated to match and no change in behaviour, so later edits are less likely to break the double-message guard.

Today FindReceiptItem sets a local "flag" to true at the start. Inside the try block it sets it to false just before calling CheckAddReceipt, then assigns that call's result to it. In the later catch block that reports articleError, it shows a domain message with the error text and the scanned code when the flag is true. When the flag is false it clears articleError instead. So the flag means "this error still needs showing here". An error from the Article constructor leaves it true and gets reported. An error thrown inside CheckAddReceipt leaves it false, because that method shows its own message first. The comments already spell this out, but they have to say "the flag" because the name carries no meaning.

I rename it to showError and reword the comments to refer to that name. I considered flipping the meaning to something like errorAlreadyShown, but that would invert every assignment and both checks, and it would invite a logic slip. A plain rename keeps the true/false semantics identical. The rename has to reach every use: the declaration, both assignments around CheckAddReceipt, and both checks in the catch block. It is a local variable, so nothing outside the method changes. A test should confirm behaviour is unchanged: a constructor failure still shows the message with the code, and a failure inside CheckAddReceipt shows nothing extra here and leaves articleError null.